The sword attack script is hard to read and review. Almost every access to its own inherited members (starting and stopping coroutines, `gameObject`, `transform`) and to the trail's `enabled` flag or a hit collider's transform is wrapped in explicit casts to `MonoBehaviour`, `Component` or `Renderer`. None of these casts change what happens, but they bury the combo and hit logic under noise. I want the script written in the plain, idiomatic Unity style with exactly the same in-game behaviour: same combo steps, same collider toggling, same trail handling, same destroy timing and same damage on hit.

Right now `SwordAttack` reaches everything it inherits through casts of `this`. Examples are `((MonoBehaviour)this).StartCoroutine("FirstSword")`, `((MonoBehaviour)this).gameObject.GetComponent<PolygonCollider2D>()` and `((Component)this).transform.eulerAngles`. The teardown is `Object.Destroy(((Component)((Component)this).transform.parent).gameObject)`. The trail is toggled through `((Renderer)swordTrail).enabled`. In `OnTriggerEnter2D`, the incoming `Collider2D` is cast to `Component` before its `gameObject` and `transform.parent` are read. The class derives from `MonoBehaviour`, so each of these members is already reachable directly, and the casts only add nesting.

This needs no redesign, only a faithful rewrite. Every cast here is an upcast to a base type that already declares the member being used. `Transform.parent` returns a `Transform`, which is a `Component`, so `transform.parent.gameObject` binds to the same property as the double-cast version. `swordTrail` is probably a `TrailRenderer`, given the `Clear()` call. Its `enabled` comes from `Renderer`, so the unqualified access resolves to the same property. With no behavioural change in play, the right move is to strip the casts mechanically and leave the control flow alone.

I could go further, for example caching the colliders, replacing the string-based `StartCoroutine` calls, or using the inherited `Destroy` instead of `Object.Destroy`. I'm keeping those out. Each would change more than readability, and mixing them in would make this harder to verify as a no-op. `Object.Destroy` stays explicitly qualified, and the coroutines keep being started by name, so `StopAllCoroutines` in the combo cases still cancels them the same way.

The main risk is name resolution. With the cast gone, an unqualified `transform` or `gameObject` would bind to a field or property of `SwordAttack` with that name if one existed, rather than the inherited member. I'll check the rest of the class declarations before relying on this. The parameter in `OnTriggerEnter2D` is named `collider2D`. Inside the method the parameter takes precedence over any inherited member of the same name, so `collider2D.gameObject` still refers to the hit collider. I'm also not touching the timing or ordering. In `ThirdSword` the timed `Object.Destroy(..., 1f)` is still queued before the wait. In the first two steps the destroy still follows the 0.5 second wait. The combo increment and reset points stay where they are. The existing comments still describe the code correctly, so they stay.

Nothing outside this class should need to change. Public members such as `Attack()` keep their signatures, and the serialized fields the inspector depends on are untouched. Once it compiles, I'll confirm no cast to `MonoBehaviour`, `Component` or `Renderer` remains on inherited access, and that nothing else was rewritten along the way.

To pin down that the behaviour holds, a play-mode check should drive `Attack()` through all three steps. It should confirm that the polygon collider is enabled only during the first two swings and the circle collider only during the third. It should check that `combo` advances and then returns to 0 after the third step, that the trail is turned on at swing start and off afterwards, and that the parent object is destroyed on the same schedule as before. A trigger test with an enemy-parented object carrying `ObjectBase` should confirm `Hurt(0.5f)` still fires exactly once per contact.